The burn controller form falls over in three everyday situations. If the configured job folder does not exist, the abort action throws instead of telling the user. The stop-service button compares against a status it read earlier, so whether it acts can depend on a stale value. The status label refresh throws on every tick when PTBurnService is not installed on the machine. The form should explain a missing job folder in a message, act on the service's real current state when stopping, and show a readable reason in the status label instead of crashing.

Today the abort handler sets the wait cursor and loops over Directory.GetFiles on the configured ptburnpath. For every .jrq file it writes a matching .ptm abort message. When that folder is missing, GetFiles throws DirectoryNotFoundException and nothing catches it, so the user gets an unhandled exception. I am putting the enumeration and writes in a try that catches only that exception. The handler then restores the default cursor, shows the exception message in an error box titled "Attention" and returns early. Returning matters: the code that follows is a 3 s block of the UI thread and then a sweep, and it has nothing to do if no messages were written. I am not catching IOException in general, because other write failures are a different problem.

The stop handler checks PTBurnController.Status against Running. That ServiceController field keeps whatever status it read last until it is refreshed, so a start or stop done from outside the form can make the check wrong. Calling Refresh() just before the comparison is the smallest fix. The other option, creating a new controller each time as the timer does, would mean changing how that field is used elsewhere. The rule itself stays as it is: Stop is requested only from Running, and every other state is ignored without a message.

The timer tick creates a new ServiceController every 600 ms and never disposes it. Reading Status throws InvalidOperationException when the service is not installed. I am wrapping the controller in a using block and catching that exception, then putting its message in lbl_ServiceStatus. The message should name the cause, probably something containing "not found". The start handler probably deserves the same kind of look, but I am leaving it alone here.

The tests should pin the following. The label reads "Stopped" before any start. Clicking stop on a stopped service shows no message box. After the service process is started, the label reaches "Running". After stop, it returns to "Stopped". With the service program moved away, calling CheckServiceStatusTimer_Tick leaves text containing "not found", and the program file must be put back in a finally. A test for the missing job folder would also be worth adding; it should expect exactly one message box.